The COM interop interfaces for the WGestCom tables mark their enumerator with bare numeric codes like TypeLibFunc(1) and TypeLibType(4160). Readers must decode bits to see that GetEnumerator is restricted. These should read as named flags, with identical runtime behaviour.

Today the GetEnumerator member in this interface carries TypeLibFunc(1) next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaler. The 1 is the restricted bit, which hides the enumerator from late-bound browsing while keeping DISPID_NEWENUM usable for foreach. Nothing is broken. The problem is readability and consistency, because sibling interfaces write the same value as 1, (short)1 or, for TypeLibType, 4160 and 0x1040. I replace the literal with TypeLibFuncFlags.FRestricted. Its value is 1, so the emitted metadata stays the same. I do not touch the DispId, the marshaler strong name or the member order, since the summary comment warns that these bind to the native server.

The same substitution goes across every table interface. Where a file has TypeLibType(4160), I write FDual | FDispatchable (0x40 | 0x1000), which the existing comment also describes. Only the attribute arguments change, so a useful check is that the attribute values read back by reflection stay equal and that foreach over a table still works.